The camera and spot configuration code carries noise that makes it hard to read and review. It casts the literal zero to int before turning it into text. It copies each foreach loop id into a throwaway local with the meaningless name `xxx` before using it. It casts grid rows to `DataGridViewRow` although they already have that type. I want these parts to read plainly, with the same behaviour as today: the same validation messages, the same default open time, and the same relation inserts and deletes. That makes later changes to spot saving easier to follow.

The code that saves and modifies spots has three kinds of clutter. Before it checks the TI trigger port, it compares `txtSpotCameraPort.Text` against `((int)0).ToString()`. It starts `sOpenTime` from the same expression in both the new-spot and modify-spot paths. In the overview-camera relation handling, each of the four loops over `listOld`, `listToDelete` and `listToAdd` copies the loop variable `id` into `long xxx = id` and then uses only `xxx`. Further down, building a `cSpotData` from the last row of `dgvCameras` casts `this.dgvCameras.Rows[...]` to `DataGridViewRow` twice. None of this does anything. It only makes a reader stop and wonder whether something subtle is going on.

Each piece can go without changing meaning. A bare `0` in C# is already an int, so `0.ToString()` gives the same string that the cast version gives. That keeps the port comparison and the `sOpenTime` default exactly as they are. The copy of `id` into `xxx` is a plain value copy of a `long`. No lambda or delegate captures it, so loop-variable capture semantics do not apply. Using `id` directly in the `item.ID` comparisons, in `listToDelete.Add`, and in the delete and insert SQL strings builds the same values and the same command text. The indexer on `Rows` already returns `DataGridViewRow`. Dropping the cast leaves the argument's static type unchanged, so overload resolution for the `cSpotData` constructor picks the same overload as before.

I could rename `xxx` to something clearer instead of removing it. But the loop variable already says what it is, and a second name for the same value is exactly what confuses readers. I could also replace the ANPR default with a string literal "0". I am keeping `0.ToString()` so the code still reads as a numeric default going through the same path as `TryFormatSqlNumber`, and so the change stays purely cosmetic. I am deliberately not touching the SQL string concatenation, the early-return flow, or the log message wording, including the existing misspellings. Changing any of those would change behaviour or output, and that does not belong in a cleanup.

The same cleanup fits neighbouring code in the project, so I will apply it there too. That code has loops that copy `id` into `id2` and `spot` into `spot2`, and two `foreach` loops over `lstSpots` that immediately copy into `cSpot`, which can become the loop variable itself. It also has `(IKeyDownReserved)this` casts passed to `KeyDownReserved`, nested byte-and-int casts in `Color.FromArgb(141, 147, 143)`, and `(int)2` stored in a dictionary. That last one still boxes an int, so the stored type is unchanged. I still need to check that each `KeyDownReserved` delegate parameter is the interface type, so the implicit conversion compiles to the same call.

I need to watch for shadowing. In every loop, `id` must not already name a different variable in the enclosing scope. If it did, the compiler would reject the code rather than silently change it, but I will build to confirm. The nested loops over `clbOverviewCameras.CheckedItems` use `item`, not `id`, so nothing collides there.

For verification, the spot configuration should behave exactly as before. Saving a TI camera with port text "0" still shows the NoFreeTriggerListenerPort message and returns. An ANPR spot with an invalid open time still logs the store or modify error. Toggling overview cameras on an ANPR spot should insert and delete the same `relCamXCam` rows as before. Setting the last grid row as the default should still go through `dCheckCamera` and `dSetDefault` with the same ID.